The diagnostic app has no way to represent who is logged in via the portal, to report that an equipment with the same serial already exists in the portal, or to keep a finished report in the local queue with its batch and queue time until upload succeeds. Please add these portal-facing models.

Today this models file ends with PortalUploadResult and PortalFlushResult, so upload and flush can report their outcome, but nothing describes the authenticated portal user, the portal's answer to a serial lookup, or what is persisted in the offline outbox. I add three sealed records next to the existing ones, following their style of positional records with Portuguese XML summaries. PortalUser carries Id, Username, FullName and Role, where the role distinguishes technician, stock or administrator. PortalEquipmentMatch holds the equipment code, manufacturer, model, status, production status and optional battery runtime and test profile. DiagnosticUploadEnvelope wraps a DiagnosticRecord with an optional RecoveryBatchId and QueuedAt.

Nullable fields matter: a match may lack battery data, and a queued report may not belong to a recovery batch. The portal client and outbox code probably need updating to produce and consume these records, and a test should round-trip an envelope through JSON, including a null batch id.